The exporter has no way to look up the folders that already exist in the second (ZD) mail account. Callers need a map from each folder path, such as "/Mail/2020", to its folder id, so messages can be placed into matching folders. When the lookup fails, callers should get a clear signal instead of a crash.

MailboxExporter already has ListFoldersAsync. It returns the raw JSON folder listing for an account, given a token, an account id and a mail data centre. The ZD side is described by ConstantsDll.ZATD, ConstantsDll.acIdD and ConstantsDll.MailDataCenterZD. What is missing is a helper that turns that listing into something callers can match on. I plan to parse the response with JsonDocument and walk the "data" array. Each entry's "path" becomes a key that points to its "folderId". If the same path appears twice, the later entry overwrites the earlier one, which is acceptable.

Folder paths are what callers naturally have, so keying by path fits. The method should never throw. Any exception gets logged through LogDll.WriteErrorLog, and the method returns null. That means callers must check for null before they use the result. I probably also need to look at where this gets called so the null case is handled there.

A test should check three things. First, a listing with several folders produces the expected path-to-id entries. Second, an empty "data" array gives an empty dictionary, not null. Third, a response without a "data" property logs the error and returns null.